The static class that locates the tool's asset folder has an unreadable name, so anyone working on the editor code cannot tell what it does. Every place that builds a path for dynamic prefabs, snap connectors, backups, scene meshes or the side-objects log reaches the folder through this class. That makes path handling hard to review and hard to search for. The class should get a descriptive name, and every caller in the editor and runtime code should use it. The project must still compile, and every asset path it produces must stay the same.

In this editor file, three prefab-saving routines build their target paths by joining the tool's asset folder, taken from QDOSQDQQOQDDD.OOCCCDDCQO, with a fixed relative part. The first saves a dynamic prefab under "Resources/dynamic prefabs/". The second does the same but, when overwriting is off, looks for a free name by appending " (x)" until no file with that name exists. The third saves a snap connector under "prefab sources/Snap Connectors/", and first moves an older lowercase "snap connectors" folder to the new spelling if one exists. None of the logic is wrong. The difficulty is that the class that supplies the folder has a name that gives no hint of what it does.

The fix is a rename of the class to EROperations, inside the same EasyRoads3Dv3 namespace. Its members, including OOCCCDDCQO and OQODDCCQDD, keep their names and behaviour. I am choosing a rename over a wrapper or an alias under the old name. A wrapper would leave two names for one thing, and the unclear one would keep showing up in new code. Renaming the members as well would be a reasonable next step, but it would touch many more call sites in one go, so I am keeping this step to the type only.

Because this is a type rename, every reference across the project has to move at the same time, or the build breaks. Beyond this file, that includes the favourites buttons that call OCOCQOOCCQ and OQDODOQOOC, the side-objects log paths, scene meshes, backup data, prefab meshes, RenameNode, ERFileHandling.backupFolder, the ERRoundaboutsEditor call to OQQDQCCDCC, and the runtime OCCCOODDCO, which uses OQODDCCQDD. I still need a project-wide search to confirm no reference is left, including any in runtime assemblies. This file's namespace, EasyRoads3Dv3Editor, already resolves the old name, so the new name in the same namespace should resolve the same way. That still needs a look.

I am keeping the edits to this file purely mechanical, so the strings do not change. Two things here need a separate look later. In the collision loop, `path` is rebuilt without the folder prefix, while `name` keeps it. Also, the snap-connector `name` uses backslashes while `path` uses forward slashes. I am not changing either one in this rename.

For verification, the main check is that the project compiles with no remaining reference to the old class name. Beyond that, a test should confirm that the paths are unchanged. Saving a dynamic prefab with overwrite on, and again with overwrite off when the name already exists, should produce the same files as before. The snap-connector folder move should still happen when only the old lowercase folder is present.